Two gaps in the OpenRoads Quadri connector. A general design task whose reservation has been released on the server should still appear in the full task list. It should be marked as having an undefined reservation status, not as locked or reserved by me, and it should stay out of the "only mine" list. Separately, clearing a road task currently deletes its alignment child tasks even when another task, such as a bridge, takes one of them as input. Clearing must refuse with a connector error and leave that alignment alone, or the other task breaks.

The general design task listing already handles two cases: my own reservation, which is neither locked nor undefined, and ReservedByOther, which is locked. I need to check how a Released status is mapped. It probably falls through to the wrong state or is dropped. The behaviour I want is that the task is still listed in server order after the others, IsTaskReservationStatusUndefined returns true for it, and GetGeneralDesignTasks(true) keeps returning only "Mine". I extend the existing listing test with a third task rather than writing a new one, because the ordering and the filter are already asserted there.

Clearing a task removes the child tasks it created, such as the alignment produced by a send. The existing clear test confirms that results and children are gone. What is missing is a check that a child is not referenced elsewhere before it is deleted. I would rather fail the whole clear with a TaskConnectorException than skip that one alignment quietly. A partial clear leaves the road task in a mixed state, and the user would not know why one child survived. The error code should be -21. I still need to check whether that value already exists in the error enum or has to be added.

The test sets server versions to 20, sends a road task, and takes its single alignment child. It then makes a new bridge task select that alignment as input through ServerDesk.SelectInputTasks, which the fake server may need to support. The test asserts the error code and that the alignment can still be found by GUID afterwards. The check has to run before anything is deleted, not partway through.